The Merlin click test depends on the practice form exposing the agent control as AxAgent1. Once Merlin's control is no longer a field on that form, the test can't reach it. The test should still fire clicks and double-clicks on Merlin and check what he says.

Today the test starts the practice form with Start(0) and raises OnDoubleClick and OnClick directly on p.AxAgent1. That ties the test to a field on the practice form. Merlin's agent control is probably moving out of that form into a window of its own titled "Merlin". The test has to find the control the way the running program does. It can search Application.OpenForms for the single form whose Text is "Merlin" and take its first control, then raise the same events on it. Using Single instead of First makes the test fail loudly if more than one Merlin window is open, as well as if none is.

Taking Controls(0) assumes the agent is the first control on that form, so this still needs a check against how the form is built. Everything else stays the same: the sequence of TextBox1 changes and events, and the expected lines after skipping the first three. That way the test still pins down the behaviour. A click repeats the current word, and a double-click waves and then speaks the sentence.